Enemies killed by a thrown grenade do not count as grenade kills. The grenade's blast names the thrown item as the damage message, and the kill tally does not recognise that. Grenade kills should be tallied so that grenade statistics come out right.

Today the skill's Damage method submits a HitsInSphereTask with a ValueOperatorTask whose IntRefOperator carries the thrown AbsSkillItem as its message. Each enemy caught in the blast therefore dies with that item, a GrenadeItem, as its single behaviour-tree message, and the current test asserts exactly that. The kill tally probably looks for the skill rather than the item, so these kills never reach st_grenade_kill. I will pass the skill itself (this) as the operator's message. I am not teaching the tally to recognise items instead, because the item is a short-lived spawned object while the skill is what identifies the grenade as a source. The radius, the camp filter, the head and neck exclusion and the power-based damage all stay as they are.

The test has to change as well. Asserting a GrenadeItem as the message is no longer right. It should keep checking that each enemy is dead and lost exactly the thrower's power, and it should also check that GameContext.Instance.st_grenade_kill equals the number of enemies killed by the first throw. The cooldown check after the second click stays the same.